The loop that applies tile changes from an element's tag data is hard to follow. Strings that hold dictionary keys such as "Tile1Tag" are named like the values they look up. The value read from TileNTag is called a "new" tag, although it identifies the existing tile to change and is later passed to the collision update. Readers easily mix up keys and values, or think the tag itself is being replaced. The names should say what each variable holds, and behaviour must stay exactly the same.

For each index i, the loop builds the lookup keys "Tile" + i + "Tag", "ChangeTo", "ChangeLayer" and "Collision", and stops once the Tag key is missing. It then reads the layer, the tag and the target tile name, calls SetTile, and calls SetCollision if a collision entry exists. The problem is naming. tagName, tileName, tileLayerName and collisionName are all key strings, but they read like the tile's tag, name and layer. newTag holds the TileNTag value, which selects the tile to act on rather than assigning a new tag, and the same value goes to SetCollision. newName is the ChangeTo value, meaning the name the tile becomes.

I'm giving every key variable a Key suffix (tagKey, changeToKey, layerKey, collisionKey) and naming the values after their role: tileTag for the selector and newTileName for the replacement name. I'm also thinking about moving the key building into a small helper, but that adds structure to what is meant to be a pure readability change. Renaming locals keeps the change easy to review and touches nothing outside this method.

Nothing about behaviour should shift. The ChangeTo value is still read without a check, so a missing key still throws KeyNotFoundException, and the existing comment stays accurate. The condition and its ContainsKey calls stay the same apart from the variable names. Because every name is local, no other code needs updating. A test should pin that an element with Tile1Tag, Tile1ChangeTo, Tile1ChangeLayer and Tile1Collision calls SetTile with the parsed layer, the tag and the ChangeTo name, and calls SetCollision with that same tag. It should also pin that a missing Tile1Collision entry skips SetCollision.